Turning off multiple locations in the stock ledger settings is refused whenever any BOM allocation exists, even one that is already completed. Only started or held allocations should block the switch. Otherwise users must delete finished history just to change the setting.

The handler that checks for BOM allocations creates a collection and a separate Filters object that ORs the Started and Held statuses. That Filters object is never attached to the collection's query, and Find is never called. The IsEmpty check therefore probably runs against the unfiltered collection, so any allocation, including a Completed one, cancels the change. The existing test encodes this: it stores a Completed allocation and expects the "There are BOM Allocations stored on the system." refusal. The fix is to build the filters on oCollection.Query.Filters and call Find before IsEmpty. That way the status restriction runs in the query itself rather than after loading every allocation and checking statuses in memory.

The test should pin both directions. A Started allocation must still set args.Cancel and produce the same message. After clearing the collection and storing only a Completed allocation, the change must go through with Cancel false. A Held case could be added as well.